The settings store's accessors have unreadable names: dxa reads an int, dwy reads a string, dxh writes a number, dxe writes a string. Call sites in the network base, the end-of-match stats export, peer sync and the network tests are hard to read and review, and a wrong accessor is easy to miss. Give them names that say what they read or write, with no change in behaviour.

In NetBase the store is read once, at init, for "Network"/"InputDelay", using dxa with the current value of pt as the default. It is also written when session status is published: dxh stores "Status" and "IsHost", dxe stores "Match" and "Score", and dxh stores each hx entry's value under "NW_Session". The calls are correct, but the names hide whether a call is a read or a write and what type it handles. I am renaming at the store itself: dxa becomes GetInt, dwy becomes GetString, dxh becomes SetDouble and dxe becomes SetString. I could add wrapper methods beside the old ones instead, but that leaves two names for each operation. A rename keeps a single name and lets the compiler flag any call I miss.

The arguments stay exactly as they are, including the optional trailing true on some reads, so overload resolution has to behave the same. Int values passed to SetDouble, such as (int)NetBase.kio, still widen as they did before. Every caller needs updating: NetBase, the stats export, PeerSync, NetTests, and probably other files, which I need to search for. Nothing new needs testing. The existing NetTests assertions on Elo, NbGiveUp, Mana and QuitPenalty, and the side-sync result string, should pass unchanged, which shows the values stored and read are identical.